The planetize modifier dialog no longer compiles. Device execution now takes the datamap together with a background worker argument. The namespaces were also consolidated, so the dialog needs to match both. Preview rendering should keep working as it did before, with no cancellation or progress reporting added.

In the planetize modifier dialog, the preview refresh takes the panel lock. It copies the original datamap to the modified one, and if that copy succeeds it calls m_cPlanetizeDeviceLocal.Execute with only DatamapModified. Then it unlocks. Other modifier devices probably override Execute(Datamap, BackgroundWorker) now, and the editor's rotate call passes null for the worker. The one-argument call here therefore probably no longer matches any overload.

The preview runs synchronously on the UI thread, so there is no BackgroundWorker to hand over. Passing null keeps the current behaviour. Creating a worker just for this call would add threading the dialog doesn't need. I still need to check that the planetize Execute handles a null worker before it touches progress or cancellation.

The namespace reshuffle also means this file has to import QUAMERA.HMES.WinForms, since the helper types it uses probably live there now. A test should confirm that the preview still refreshes and that AccessUnlock always runs after Execute.